If ManageObjectText throws during PerformLayout or ResumeLayout on CultureUserControl, the re-entrancy flag stays set. After that the control never runs its text pass again. A single failure should not permanently disable text management for the control.

In PerformLayout and ResumeLayout, CultureUserControl sets `done = true`, calls `registerService.ManageObjectText(this)`, and then sets `done = false`. The flag exists so that ManageObjectText cannot re-enter the step. If the call throws, the reset never runs. Every later PerformLayout or ResumeLayout then sees `done` as true and skips the text pass, so the control silently stops being managed. The fix is to reset the flag in a finally block around the call. I'd rather do that than catch and swallow the exception, because callers should still see the failure. The same pattern exists in the AFrame control and gets the same treatment there.

After the fix, a test should use a register service whose ManageObjectText throws on the first call. It should check that the exception propagates and that a second PerformLayout or ResumeLayout invokes ManageObjectText again. A second test should confirm that a nested layout call made from inside ManageObjectText is still skipped.